When the KSNET dongle control is missing, the payment code warns that the terminal is not connected and returns false. Afterwards the object can still report itself as connected. Once that check fails, IsConnected should report false, so later payment steps do not treat the terminal as usable.

There are two places where the code checks `_axKSNetDONGLE == null`. In each, it shows the "결제 단말기가 연결되지 않았습니다" warning and returns false, but it never touches `_bConnected`. A flag set by an earlier successful connection therefore survives. `IsConnected()` probably reads that flag, so it would still say true after the terminal has been found missing. I will clear `_bConnected` in both null branches, right before returning. That keeps the caller's return value and the object's state in agreement. I could compute connection state from `_axKSNetDONGLE` every time instead, but that would change what `IsConnected` means everywhere. Clearing the flag is the smaller change.

The test should first put the object into a connected state, then call a path that hits the null check (`PayCatSettings` with an unreachable port, for example), and assert that `IsConnected()` is false. Afterwards it should call `Close()` to clean up. I still need to check whether any other early-return paths leave the flag stale in the same way.